An electrical template type cannot say which electrical location format it uses. A `TemplateTypeElectrical` today only holds its start template and its `TemplateElectrical`. Anyone setting up electrical templates has no way to tie a template type to the location format that should govern it. We want each electrical template type to optionally reference one location format. Each location format should be able to list the template types that use it. The reference must also survive copying and deriving the object into another standard or project.

Right now `TemplateTypeElectrical` persists `fStartTemplate` and `fTemplateElectrical`, exposes them through `PersistentAlias` properties, and carries the template reference through `TransferFields` and `ResolveReferences`. Nothing links it to a `LocationFormatElectrical`, so the relationship has to be added on this class. I'll follow the same shape as the existing `fTemplateElectrical` reference.

I'll add a persistent field `fLocationFormatElectrical` marked with the association "LocationFormatElectrical-TemplateTypeElectrical", plus a `PersistentAlias` property whose setter goes through `SetPropertyValue`. Putting the association on the reference side lets the location format expose the collection end. That end is a `LocationFormatElectrical` collection I still need to add with the same association name, otherwise XPO won't pair them. I'm not making it aggregated, because a template type is probably owned elsewhere; the company standard is gaining a `TemplateTypes` collection, so ownership likely lives there.

Copy semantics matter most. In `TransferFields` I copy the raw field. In `ResolveReferences` I remap it with `transferInfo.LookUpItem`, guarded by a null check like the template reference. This way a derived copy points at the corresponding location format in the target context rather than the source one. A null reference must stay null.

Tests should cover four things:
- Setting the property makes the template type appear in the location format's collection.
- A copy keeps the link.
- A derive resolves the link to the mapped location format.
- A null location format survives both copy and derive without error.